When columns are added, removed or moved in the table editor, the change notification goes out without the edited table. A parent bound to TableChanged receives no table, and a parent that stores it can lose its reference. Each such edit should hand the edited table to the parent.

TableEditor changes its Table in place. It adds a TableColumnDto for a chosen data type, removes a column, and moves one up or down using RemoveAt followed by Insert. After each of these it calls TableChanged.InvokeAsync() with no argument. The callback is typed on the table, so the handler gets the default value instead of the instance. A two-way binding that assigns the value back can end up with nothing. A handler that forwards the value upward, as ContentItemEditor now does through ItemChanged, would forward nothing.

The fix is to pass Table in all four places. I considered having parents ignore the argument and re-read their own reference. That would spread the problem to every consumer, and the bind pattern expects the value to be passed. The move methods already do nothing at the ends of the list. The new calls still sit inside those guards and inside the Table null check, so a no-op fires nothing. A test should click add twice, move down, move up and delete. It should then assert that exactly five notifications arrived and that every one is the same table instance.